The shared AlneNix library has been reorganised. Its string helpers, such as cutting a value at a delimiter and encrypting a stored text, now live in their own string utility class rather than the general application utilities. Its table wrapper also exposes its loaded data table under a clearer property name. This service tool still uses the old names, so it no longer builds against the current library. The tool should compile again and behave exactly as before: command-line `name=value` parsing, the log, user and management grids, and copying group users into user records.

This form reaches into AlneNix in three kinds of places. It splits command-line arguments of the form `name=value` with `AppUtilities.CutStr_static("=", ref argValue, false)` and then lower-cases the name. It binds `GridLog`, `GridUser` and `GridMnge` to the `dt` member of `logTable`, `clientTable` and `mngeTable` after each `GetSQL` call. When it builds a user record from a role entry, it passes `roleTable.TextVal` through `AppUtilities.EncryptString`. The library now hosts those string routines in `StringUtility` and names the wrapper's data table `Table`, so every one of these references is stale.

I could add static forwarders back onto `AppUtilities` so that old callers keep compiling. The library's new `AppUtilities` partial already forwards two of its instance `CutStr` methods to `StringUtility.CutStr_static`. Even so, adding static forwarders would leave two names for the same routine. The other consumers, OrderEntry and the licensing code inside AlneNix, are being moved to `StringUtility` directly. I will do the same here: swap the class name at the two call sites and replace `.dt` with `.Table` at the three grid bindings. The arguments and the surrounding logic stay untouched.

Two details need checking. The library sample shows `CutStr_static` being called with a leading trim flag, as `(true, Delim, ref str, UpLw)`. I must confirm that `StringUtility` also offers the three-argument form used here, or one that maps onto it with the same trimming behaviour; otherwise argument names could change subtly. The encrypted `TextVal` written here is later read back through `StringUtility.DecryptString` elsewhere, so the moved routine has to produce the same output for the same input and key as before. Existing stored user rows must stay readable. For the grids, `Table` must be the same object `GetSQL` fills, or the row count check and the scroll to the last log row will see nothing.

A test should cover several behaviours. A `Key=Value` argument should still yield the name `key` and the value `Value`. Each grid should show the rows its query returns, and the log grid should still scroll to its last row. Finally, when a user record is created from a role, its `TextVal` should decrypt back to the original text through the library's decrypt routine.